Nothing pins down how a gem slide behaves over time. A move should animate across to the next cell, with the gem reporting itself as moving until it arrives. A second move asked for mid-slide should be refused. Without a test, timing or locking regressions would go unnoticed.

The existing tests in this class open a small board through BoardScene.Open and check which moves walls and board edges block. None of them looks at the animation itself. I want a test that starts a gem sliding right on a 2×2 board. A move down requested at once must return false. At 100 ms the gem should still report IsMoving, with its Transform2D LocalX strictly between the start and the next cell. After another 200 ms it should have stopped at exactly start + 150, which I take to be one cell's width here.

I measure through the transform, not the board array, because the array probably updates immediately, as the new level-play test suggests for ActionItems. The position checks are bounds: between start + 1 and start + 149, then equal to start + 150 at the end. That keeps the test tolerant of easing while still catching a jump straight to the end or an overshoot. This relies on the driver's Phone.Wait advancing game time deterministically.